When `insight siftovtfx -a` is given a malformed archive, the conversion fails and leaves its temporary `Belvara.Tools.Connector.Cli-*` folder behind. The cleanup of old temp folders also deletes folders that another running instance may still be using. A failed run should remove only its own temp folder and leave recent folders from other runs alone.

Today the command gets a temp directory from `SifToVtfxHelper.SetTempDirectory()`, calls `ConvertModelFiles`, and then calls `CleanUpTempFolder`. If conversion throws, the cleanup call is skipped. Inside the helper, `conversionLogger.Dispose()` and the `Directory.Delete` of the converted output come after `ConvertZippedSifFiles` returns, so they are skipped as well. Separately, `CleanUpOldTempDirectories` matches every directory starting with the prefix, whatever its age. That is why it can delete a live folder that belongs to a concurrent run.

I'll move the cleanup into finally blocks in both places, so a throw still cleans up. In the helper, the directory to delete needs a fallback value, the conversion log's directory, in case conversion never returns one. I'll narrow the old-folder sweep to `prefix-*` and to folders last written more than a day ago. That keeps the periodic tidy-up but spares anything recent.

The test should point TMPDIR at a scratch home and pass a file named models.zip whose content is only the text "GNODE". It should pre-create a fresh sibling folder, check that the exit code is 1, and check that only the sibling folder remains.